When a mission is done, the client only has the prize text lines for it, not the prizes themselves. The reward displays need real reward entries (cards, currencies, amounts) to show what the player earned, so the mission's parsed data should carry its actual prizes.

PlayerMission reads the server's mission object through SetSpecificData. Today it handles "mission", which it builds into a Mission, and "prizesDescription", which becomes a list of strings. Everything else falls through to base.SetSpecificData. That means only the description lines reach the client, so any view that wants to show a card thumbnail or currency art and amount, like RewardsView.Cell or LightRewardsView, has no Reward objects to work with. I'm adding a MissionPrizes list next to PrizesDescription. It matches "missionPrizes" case-insensitively, like the other keys, and turns each entry into a Reward through new Data(p).

I'm keeping the description lines as they are, because other code probably still reads them. When the value is missing or not a list, the null-conditional leaves MissionPrizes null rather than empty, so callers must check for null. A test should cover three cases: a payload with missionPrizes gives Rewards with the right type, value and card; an absent key gives null; and the existing fields still parse unchanged.